On the daily-usage-by-date form, opening a date picker's calendar and choosing the day it already shows can leave the from/to text box empty, apparently because Mono never reports the calendar closing. The search reads only those boxes, so the box should take the picker's day whenever the calendar is used.

Right now dtpfrom_CloseUp and dtpto_CloseUp copy the picker's Value into txtdtfrom and txtdtto as short date strings on CloseUp or ValueChanged. According to comments elsewhere in the project, Mono's picker never raises CloseUp, so on Mono only ValueChanged fires. That leaves a gap: if the user opens the calendar and picks the day that is already selected, usually today, the value does not change and nothing is copied. The search reads the text boxes rather than the pickers, so it then sees an empty or stale box.

I'll also handle DropDown in the same two handlers. When the calendar opens, the box takes the picker's current day, and ValueChanged covers any later pick. I'll keep the existing handler names even though they now handle more than CloseUp. One side effect is that opening the calendar and dismissing it without picking still overwrites anything typed into the box. That seems acceptable, since the user opened the calendar.

The other forms have the same handlers and need the same change. Their comments that describe the Mono behaviour should be updated too.

A test should open each calendar on a fresh form, close it without changing the date, and check that the box holds the picker's short date.